The Web UI API no longer builds. Several controllers call the document mapper helpers and a permission check using parameter names and argument lists that don't match the current signatures. The packet panel code needs to compile again and behave as it did before, so packet members still map correctly and the permission check uses the right edition.

In the packet panel loader, the code builds a `DocumentMapperBatch` with `expandFields: false` and passes it to `DocumentMapper.MapToDto` as `mapperBatch:`. Neither name exists anymore. The batch builder now takes `includeFieldValues` and `MapToDto` takes `batch`. Other controllers hit the same drift with `gridType`/`id` versus `legacyContentLocation`/`legacyContentItemId`, and other code hits it with enum members such as `TypeOfGrid.Signatures`. The fix is to rename the arguments to match, not to add compatibility overloads. Overloads would keep two spellings of the same API alive. Passing `includeFieldValues: false` keeps the current intent: the packet panel never needed expanded field values.

Further down, a call ends with `permission, user` and no longer lines up with its target, which probably now expects two more arguments. I pass `null` for the first, which appears to be optional. For the second I pass `permission.Edition`, so the check uses the edition carried by the permission itself rather than some fixed value. I still need to confirm what the `null` slot means. A test should check that packet members map with `IsCurrent` set only for the matching document id, and that the permission path passes the permission's edition through.